The list-row cell builder in HierarchicalItemsPage refers to its item type through a file-local alias, ProgramNode, that points at HierarchicalElement. Nothing else calls the type by that name. Readers have to trace the alias to learn what the row's binding context really is, and searches for HierarchicalElement usages miss this file. The page should refer to the model by its real name, both in code and in the doc comment, so that it matches the rest of the codebase. Rendering and binding behaviour must stay exactly the same.

Right now the file starts with `using ProgramNode = SELDENOR.Mobile.Core.Models.Hierarchical.HierarchicalElement;`. CreateDefaultItemCell then builds each row's bindings with expressions like `nameof(ProgramNode.ThumbnailUrl)`, `nameof(ProgramNode.ElementType)`, `nameof(ProgramNode.Title)` and `nameof(ProgramNode.Description)`. The summary comment also calls the binding context a ProgramNode. The alias only renames the type for this file. It says nothing about behaviour, but it misleads: a reader may expect a separate ProgramNode model, and a text search for HierarchicalElement will not find these bindings.

The fix is to replace the alias with a plain `using SELDENOR.Mobile.Core.Models.Hierarchical;` and qualify every `nameof` with HierarchicalElement. I could keep the alias and only add a comment, but that leaves the indirection in place. I could also write the fully qualified name in each `nameof`, but that makes already long binding lines harder to read. Importing the namespace is the normal approach and costs nothing. One risk needs a check: the namespace might contain another type whose name clashes with something this file already imports, such as the Vote.Controls or Xamarin.Forms names. That would cause an ambiguity error when compiling, so I will confirm the build.

Since `nameof` is resolved at compile time to the bare member name, the binding paths stay exactly the same strings as before: "ThumbnailUrl", "ElementType", "Title" and "Description". The converters are untouched. UrlToDeviceIdiomSpecificUrlConverter, ElementTypeToVisibilityConverter with its "video" parameter, and StringToColorConverter keep their current settings. So do the colour bindings that use `Source = this` and the literal path "BindingContext.ProgramViewModel.ProgramDesignConfig.FunctionDesign.TextColor". That last path is a string and not tied to the alias, so it needs no change. I will update the doc comment on CreateDefaultItemCell to say HierarchicalElement, so the prose matches the code.

Nothing outside this file needs to change, because a `using` alias is file-scoped. I still want to search the rest of this file for any other ProgramNode mention, such as other cell builders, casts or event handlers. Any such mention would stop compiling once the alias is gone. The compiler will flag them, so the build acts as the check.

A test needs to show that behaviour is unchanged. A small unit test could call CreateDefaultItemCell, or inspect its ViewCell, and assert that the title and description labels bind to "Title" and "Description". It should also assert that the thumbnail binds to "ThumbnailUrl" and the play icon's IsVisible binds to "ElementType". If a test harness for the page is hard to set up, a successful build plus a manual check that rows still show the title, description, thumbnail and video play icon is enough for a rename like this.